In XR_Patchbay the field that holds the XRBaseInteractor fetched with GetComponent is named m_InteractableBase. The name suggests an interactable, but the object is an interactor, which misleads anyone reading the select and hover wiring. The field should be renamed to say what it holds, with no change in behaviour.

XR_Patchbay looks up the XRBaseInteractor on its own GameObject and stores it in m_InteractableBase. It then adds OnSelectEnter, OnSelectExit, OnHoverEnter and OnHoverExit to that object's selectEntered, selectExited, hoverEntered and hoverExited events. In the XR Interaction Toolkit an interactor and an interactable are opposite roles, so the current name suggests the wrong type. XRparam uses the same name for the same pattern, so I am renaming the field to m_Interactor in both classes to keep them consistent.

This is a rename of a private field and nothing else. The type, the GetComponent call, the listener order and the device.activateAction subscriptions all stay the same. I am not adding a null check or changing how patchbayObj is found. Because the field is private, no other file should refer to it, but I still need to search the project for the old name, including any string or serialized reference. No new test is needed. The scene should simply behave as before: select and hover on the patchbay still reach the same handlers.